There is no way to copy a measured data object while leaving out particular banks. Callers can name the banks to skip only by their group traits, not by index. They need a copy builder that takes the original data and the traits to exclude. The result should carry the copy form of the original's data attribute.

CopyDataBuilder already has constructors that take the original MeasuredData. It also has a static ConvertDataAttribute that maps the original's attribute to its copy form, and it tracks excluded banks through the index list _exceptBankIndex. What's missing is an entry point where the caller names banks by GroupTrait. I'll add a constructor that passes ConvertDataAttribute(original.DataAttribute) to the base, stores the original, and resolves each trait through original.TryGetIndexFromTraits into that index list. This way the existing copy logic keyed on indices probably works unchanged.

A trait that doesn't resolve is silently skipped instead of throwing. That seems reasonable for an exclusion set, but it's worth stating. Duplicate traits would add the same index twice. That's probably harmless, but I should check how _exceptBankIndex is consumed. A test should check three things: excluding a known trait drops that bank, an unknown trait leaves every bank in place, and the result's attribute is the converted copy form.